The HCS counter name helper only accepts 16-bit counter values. Any counter above 65535 cannot be passed without being cut down, so larger counters show wrong names. The helper should take full 64-bit counter values and format them correctly.

RetornarNomeContadorHCS in the Rennerio.Framework.Linear namespace takes a byte type and a ushort counter, and returns the counter formatted with ToString. The type argument is not used. Because the counter is a ushort, a caller holding a wider value has to narrow it before the call, and that silently wraps anything past 65535. Widening the parameter to ulong fixes this at the source, and the body stays the same. Existing ushort arguments still convert implicitly, so current callers keep compiling. I choose ulong rather than uint so the helper matches the widest counter a caller might hold, though the other files changing alongside this probably already use that width.

I still need to check call sites that cast down to ushort only to fit the old signature, and remove those casts. Reflection or delegate uses that depend on the exact signature would also need a look. A test should pass a value above 65535, and ideally ulong.MaxValue, and expect the full decimal string back.